When a player dies on a first (training) run and plays again, the new board is built at the same coordinates while the dead board is still falling. Enemies from the old board stay alive under the new one. The restarted attempt should begin with none of the previous board's entities left over.

Today SetBoardFallingSystem calls _boardService.SetBoardFalling() on every exit it handles: death, revive and the first-run restart alike. That suits a revive, and probably a death that goes on to the menu, since the old board drops away and nothing new is built on top of it right away. A first-run restart is different. The new board goes up at the same coordinates right away, so the falling board's tiles and enemies overlap it. The menu path already clears the board, so I make the restart do the same. When the exiting state is GameState.PreGameplay, I call ClearBoard(), and every other exit keeps falling as before. I'm assuming PreGameplay is the state this system sees on the restart path. That needs a check against its exit-state filter. I also update the class comment.

The training biome also needs its tiles limited to plain grass, so that no holes cut the valid path before the first bonfire. That makes the restart test deterministic. The test plays training, records each enemy with its creationIndex, kills the player, and waits for PreGameplay. It then plays again and asserts that no recorded entity is still enabled with the same creationIndex, which guards against pooled entity reuse.